Importing delimited text point clouds with a column template goes wrong in several ways. If a file has columns the template does not map, their values land in the wrong attribute slots or the row fails. Files separated by something other than whitespace or commas get re-split with the wrong rule. Values in scientific notation such as 1.5E-3 are rejected. X/Y are converted wrongly when the height column comes before the coordinate columns. Template-based imports should take exactly the mapped columns, each into its own attribute, whatever the column order or extra columns.

Today each line is split on `separator`. If the piece count minus the three coordinates exceeds `attributesAmount`, the line is re-split with `Regex.Split` on `pattern`, whatever the separator is. The loop then walks every piece and parses each with `NumberStyles.Number`. Coordinates go to X/Y/Z, and every other numeric piece goes to `AttributesArray[...][realAtt - 3]`. `realAtt` counts consumed numeric values. With a template, the lat/lon-to-EN conversion and the X/Y template commands run in the branch for the z column, using whatever `lat` and `lon` hold at that moment.

That explains the symptoms. An extra unmapped numeric column still gets consumed, so it pushes the mapped attributes one slot along or writes past the slots that exist. The regex fallback fires just because there are more pieces than expected. For a separator like ';' the whitespace/comma-style pattern then breaks the line apart wrongly. `NumberStyles.Number` has no exponent flag, so "1.5E-3" fails to parse. And if the template puts Z at a lower column index than X or Y, the conversion runs before lat/lon are read.

I want the loader to respect the template's column mapping, not the physical order of values. When the attribute info is built from `sortedAttributes`, I'll record the mapped column numbers, excluding the coordinate columns, in a new list. These numbers are 1-based, matching how `xIdx - 1` is compared to the 0-based loop index. In both parse loops, with a template, a column that is neither a coordinate nor in that list is skipped before parsing. A mapped column writes to the slot at its position in the list. Deriving the slot from the column itself is more robust than tweaking `realAtt`, because skipped columns, blanks and date/time pieces can no longer shift anything. The list follows the same key order used to build `attributes`, so slot order and the attribute descriptors stay aligned. I'll leave `realAtt` incrementing as it is.

The X/Y conversion moves out of the z branch to after the loop, guarded by `ok && template != null`. That way it always sees the final lat/lon whatever the column order. The Z template command stays where it is, since it only needs its own value. The regex fallback will be limited to cases where the separator is whitespace or a comma, where collapsing repeated delimiters makes sense. Parsing gains `NumberStyles.AllowExponent` in both loops.

One edge case is the second parse loop. It uses the same slot lookup, but `IndexOf` returns -1 for a column not in the list. So I still need to check that this path only reaches the attribute branch when a template has filled the list. Otherwise it would index out of range where it used to use `realAtt - 3`. Rows that fail coordinate parsing should still be dropped, because the X/Y block only runs when `ok` is true. Both split sites must change together so overview and full loads agree.

Tests should cover these cases. A file with an unmapped numeric column between mapped attributes should still load each mapped value into its own slot. A semicolon-separated file with more columns than attributes should split only on the semicolon. Exponent values should parse. A template with Z before X and Y should produce the same converted X/Y as the usual order. Whitespace-separated files with repeated spaces should still go through the regex fallback.